The syntax-tree member names this file relies on are unreadable. A node's kind, body, child list and token are reached through short names like bkz, bkt, bks and blf, and the doc comments repeat them. Reviewing the constant-folding helpers, such as the block-body check and the member-name matchers, means guessing what each one holds. The syntax node and parser types are being given descriptive member names across the project, and this file has to follow so it still builds and reads clearly. Its behaviour must not change. The block-body check's lazily cached predicate also needs somewhere to live.

Today the helper class DelegateCache2 and its sibling nested classes reach into SyntaxNode through names whose meaning is unclear. bkz is compared against SyntaxKind values, so it is the node kind. bkt is the node's body, and bkt.bks is a List of SyntaxNode, so bks is the child list. blf carries a Value that gets compared with member names, so it is the node's token. HasBlockBodyStatements walks node.bkt.bks. The name matchers compare against Node.blf.Value, and BuildBody passes node.bkt to BuildExpression.

The real driver is that SyntaxNode and the parser now use descriptive names: Kind, Body, Nodes, Arguments, Token. The parser gets PeekToken, PeekNextToken and CurrentToken. ApplicableMember gets Member, Method and Scope. Other files already move to those names. Once the old names are gone, every reference in this file breaks, so this file has to change in step. I could add forwarding aliases under the old names, but that keeps two names for one thing and hides the meaning again. A straight rename is cleaner. I'm also updating the XML doc comments on HasBlockBodyStatements and BuildBody, because they name bkt and bks and would otherwise describe members that no longer exist.

HasBlockBodyStatements already says the predicate is built on first use and stored in CachedPredicate. So the class needs that static Func<SyntaxNode, bool> field, plus a shared static Instance for the delegate to wrap IsCommaContainer on. The comment already covers the race. Every stored delegate wraps the same method, so whichever thread writes last, the result is the same, and no lock is needed. Both are static, so the Serializable attribute on the class doesn't affect them.

The behaviour has to stay exactly as it is. The null chain in HasBlockBodyStatements keeps the same shape. A node whose kind is not BodyExpression, a null Body, a null Nodes or an empty Nodes all give false. True needs at least one CommaContainer entry. IsCommaContainer and IsCommaContainerNode both still compare Kind with CommaContainer. The name matchers keep their split. The Equals variants use the default string comparison, and the Matches variants pass the configured Comparison. BuildBody still builds from the node's Body, not from the node itself, with null and false as the last two arguments. The risk in a rename this wide is mapping a name wrong. For example, Nodes and Arguments are separate members, and the old group code used bkw for Arguments and bks for Nodes. So I want each old name tied to exactly one new one.

Beyond this file, every other user of the old SyntaxNode and parser names has to move at the same time. A search for the short names is worth doing once the build is green, including in comments. Where a short name is still in use, I need to confirm it belongs to a different type rather than a leftover.

Since the code should behave the same, tests should fix the current behaviour in place. For HasBlockBodyStatements, that means a non-body node, a body node with a null Body, one with Body but null Nodes, an empty Nodes, and a Nodes list holding a CommaContainer among other kinds. Calling it twice should confirm the cached predicate gives the same answer. For the name matchers, a case-only difference should fail the Equals form and pass the Matches form under an ignore-case Comparison. BuildBody should produce the expression for the body contents.